The tests that start the program as an executable, and the port-in-use test, need tightening. The executable launch is written inline in one test. Only standard output is captured, so error output is missing from failure messages. The temporary settings folder is left behind when an assertion fails. The "GEM started" check passes on any text containing "log". The port-in-use case opens a second window in the same test process, which is not the real situation: another program holding the port. The tests should reuse one launch, clean up on every path, and show that a window fails to start when a separate process owns the port.

Today Job1_StartWithSettingsAndBox builds everything itself inside its loop. It makes a temp folder, writes GEM300EQPServer.setting.xml with aboutbox_startup set to true or false, and starts mono on the assembly with -PATH and -MACT ON. Only standard output is redirected. It waits for the upper-cased output to contain "LOG", closes the windows through XWin, and checks for RUN END!. If anything goes wrong, the finally block kills the process. The Directory.Delete call sits after the using block, though, so a failing assertion skips it and the folder stays in temp. Standard error is not captured at all, so mono or runtime complaints never appear in the assertion messages. The "LOG" test is loose too: any stray "log" in the output counts as started.

Job2 needs a program already holding the port. Right now it gets one by opening a second Window while the first is still open, in the same process. That is a weaker model of "port in use". Whatever the GEM layer shares inside one process may make that case behave unlike a real clash with another program. The scenario worth pinning is a separate process owning the port. I also want the first window fully closed before that process starts, so that it, and not the test's own window, is the one holding the port.

So I am pulling the launch into a small disposable Exe class that both tests can use. It owns the temp folder, the Process, and an output buffer filled from both stdout and stderr. Both streams are read asynchronously so neither pipe can fill up and stall the child. WaitStarted checks for ".LOG", case-sensitive, which is the marker GemStart prints with the log file's path. Dispose kills the process if it is still running, waits up to 5000 ms, disposes it, and only then deletes the folder recursively. Cleanup then runs on every path, and the child no longer has files open when the folder goes. A using block per iteration replaces the hand-written try/finally. I prefer this to wrapping the old inline code in a second try/finally, because Job2 needs exactly the same launch.

Job2 then takes this shape. The first Window does its checks and closes. An Exe without the start-up box is started, and I wait for WaitStarted so the port is surely bound. Then a new Window must log EZGEM(+) FAILED TO START, never STARTED, and keep btnStart enabled. I am switching to Assert.DoesNotContain for the STARTED check so a failure prints the log. The earlier "no log path" wait gets stricter as well: the line after STARTED must contain ".LOG", not merely exist.

Edge cases. Dispose has to cope with a process that has already exited normally, as in Job1 after the main window closes, so the kill is guarded by HasExited. The exe's default port is presumably the same one the in-process Window uses, since nothing in the settings file sets it; that still needs a look. Finding X windows that belong to a process that is starting or exiting can hit windows that vanish mid-walk. The XWin helper is being changed alongside to keep one display connection and ignore such errors, so repeated Close and Exists calls should hold up.

The tests should pin down three things. With the box on, it has to be closed before GEM is seen to start. Closing the main window ends the process within 15000 ms and prints RUN END!. A window started while another process runs GEM reports FAILED TO START and leaves Start enabled.